The automation command runner can export plans and tidy documents, but a script cannot load sales data through a named sales data interface or open a PLNX file. Scripts that refresh sales figures across files need both steps unattended.

The command switch dispatches on a command name and uses p1 and p2 as parameters against app and doc. Nearby cases such as the PSA export and "Remove Unused Products" are there, but nothing reaches app.SalesDataInterfaces or app.OpenDocument. For "Load Sales Data" I look up the interface by trimmed name, first exactly and then case-insensitively, and return false if none matches. Parameter2 is split on backslashes, each part trimmed and empties dropped, and the result goes into automationParameters before LoadData runs. The try/finally sets that field back to null, so a later interactive load does not pick up stale parameters.

For "Open PLNX" I run p1 through SpannerFunctions.FilePathSubstitutions. It returns false when the file is missing or OpenDocument gives null, so a missing file does not throw. Tests should cover case-insensitive lookup, an unknown name, the parameter cleanup after LoadData (including when it throws), and opening a missing path.